The battle-replay code is hard to read because some local names say the wrong thing. The helper that checks whether an id appears in any of the battle's sides is called `mine`, although it is also used to ask whether a boss is in the fight. The fire gradient's colour stops are read through `Item1`/`Item2`, so the lookup loop is hard to follow, and there is a leftover cast on a unit id. The names should describe what the code does, and nothing should change at runtime: timings, click locking and the fire texture stay the same.

When a bundle of shots arrives, the battle setup maps every fleet unit, hostile and boss to a kind and id. It reads the `sides` array from the result and defines a local function `mine(string who)` that returns true when any side contains that id. It is called twice. `mine("boss")` chooses a 5 s or 3 s battle length. `mine(scene.MyPlayerId)` decides whether to `Hold` clicks until `b.End + 0.3f`. Only the second call is about "mine". In the first, the name hides that the question is whether an id is involved, so I'll rename it `Involved` and keep its body as it is. I'm not adding a separate boss check, because both call sites really do ask the same question and one helper covers them.

While I'm here, the unit map writes `units[(string)u.uid]`. The dictionary key is already a string, and `u.uid` is probably typed as string too, which makes the cast noise. I need to confirm the field's type before I drop it. If it is a token type, removing the cast would not compile or would change how it converts.

In `FireTexture`, `stops` is an implicitly typed array of unnamed tuples, so the gradient loop reads as `stops[j].Item1 < d` and lerps `Item2` values. I'll declare it as `(float at, Color c)[]` and use `.at` and `.c`. Naming the tuple elements, rather than adding a small struct, keeps this inline and allocation-free, and it matches how I'm naming tuple elements in the other files touched by this cleanup. The stop positions and colours stay exactly as they are. The loop starts at `j = 1` and `d` is clamped to at most 1 by `Mathf.Min`, and the last stop sits at `1f`, so the scan still ends on a valid index.

Nothing here should change behaviour, and that is what a test should check. A battle whose sides include "boss" gets `End` of 5, any other gets 3. Clicks are held only when the local player id is in a side, for `End + 0.3`. The 64×64 fire texture should be pixel-identical to what it is now, so comparing the generated colours against a reference is a cheap guard. Beyond that I only need to make sure no other code refers to `mine`. Since it is a local function, I expect nothing outside this method does.